Availability records written as semicolon-separated lines sometimes cannot be read back. If the connection state info text contains a semicolon, the fields shift. If no version is set, the empty version field makes loading throw. Separately, copying from a friend leaves AddressRequired out. The availability line should round-trip reliably, and the copy should carry every relevant property.

ToCsv appends ConnectionStateInfo as-is between semicolons. Any semicolon inside that free text splits it into extra fields on read, and every later field then lands one slot off: dates, RSAPublicKey, Version. I will strip semicolons from ConnectionStateInfo with a null-conditional Replace, so null still writes an empty field. Escaping or quoting would keep the text intact. However, the reader is a plain split, and the info is only descriptive, so dropping the character is the smallest change that keeps the format stable. On the read side, the Version branch runs whenever there are more than six fields. When ToCsv wrote an empty version, Version.Parse throws on the empty string. I will add a string.IsNullOrEmpty guard, so an empty seventh field is skipped and Version stays unset, while genuinely malformed text still throws. I will update the comment beside that branch to match.

A second class has the same ToCsv and FromCsv pattern, and it needs the same two fixes plus its summary doc text. While I am in the friend-copy code, I will add AddressRequired, since that property is copied nowhere there. Tests should round-trip a record whose info contains semicolons, one with a null Version, and one with a null ConnectionStateInfo.